Every place that looks up a symbol without a media manager writes its null argument as a cast to the concrete MpsMediaCacheManager type. That ties the Label, SymButtonChunk, prediction and other atom code to one cache class for no behavioural reason. Callers should pass a plain null so the symbol lookup's media-manager parameter can change without touching each call site.

Today, in the modes that don't pass a real manager, each call to LWDataManager.GetBestSymbolRef passes `(MpsMediaCacheManager)null` as the last argument. In Label that happens twice: once for the whole text and once per chunk. The cast was probably there to pick between overloads that differ only in the type of that last parameter. If only one overload of each arity still takes a reference type in that slot, the cast only names a concrete class the caller doesn't care about. Dropping it leaves a bare null, and the lookup behaves exactly as before.

The risk is overload resolution. A bare null compiles only if one applicable overload that accepts it is better than all the others, so I still need to check the four-argument and two-argument forms of GetBestSymbolRef for any leftover ambiguity. The same cast appears in SymButtonChunk, the word-chunking code, and the prediction list, so I'll search the whole project and change every call site together. Otherwise some call sites keep the dependency, or the build breaks once the parameter type changes. A test should confirm that lookups with no media manager still return the same SymbolReference for single-symbol and chunked text.